Automatic page turning in the picture-book reader does nothing visible. Calling FlipPage on the BookController only waits AnimationFramesCount frames, clears isFlipping and runs the callback. The book never curls, so an automatic turn looks like a sudden jump or no turn at all. It should look like a real turn, the same as dragging a page corner by hand. That applies both in the normal reader and in the tutorial book. A forward turn should curl the right page over to the left, and a backward turn should go the other way. The callback should fire only once the book's own flip has finished.

Today the Flip coroutine in AutoFlip sets isFlipping, yields for AnimationFramesCount frames, clears the flag and invokes onEnd. It never touches the book. Whatever advances the pages after onEnd happens with no animation, and callers get "done" before any page has visibly moved. The page curl itself lives in the scene's book manager: PictureBookManager in the reader and FTEPictureBookManager in the tutorial. Each exposes EndBottomLeft and EndBottomRight, drag entry points for the left and right page, per-frame update methods for each direction, and ReleasePage. So the right move is to drive that existing machinery as a finger would, not to draw a curl of my own inside AutoFlip.

The direction comes from ABCGDM.My. When CurrentChooseNumber is greater than LastChooseNumber, the turn is forward: right page to the left, using the RTL drag and update. Otherwise it is backward. I look up PictureBookManager first and fall back to FTEPictureBookManager. The two probably share no common interface, so I capture their methods in local delegates for drag, update and release, and the animation code runs once for either manager.

The corner's path is a parabola over the book. xc is the midpoint between the two bottom corners, xl is 0.9 of the half width, and h is 0.9 of the depth of EndBottomRight's y. The corner starts at the bottom of the starting side, at x = xc ± xl with y = -h. It rises to y = 0 over the middle and drops toward the far side. Each of the AnimationFramesCount frames moves x by a fixed step, so by release it has gone past the middle. That lets the manager tween the page over instead of springing it back.

Ending the turn moves to ReleasePage's callbacks. When the page completes, the manager's Flip calls back, and then I clear isFlipping and run onEnd. A page that springs back also ends the turn by running onEnd. I set isFlipping = true in FlipPage itself, before starting the coroutine. That way the flag is plainly up from the moment the call is made, and the manager lookups inside the coroutine can't delay it. The class summary needs rewriting to describe this.

Tests should build a reading scene with a BookController whose AnimationFramesCount is small, such as 12, and open a real two-page book. They should check a forward turn and a backward turn in both PictureBookManager and FTEPictureBookManager. In each case isFlipping should be true right after FlipPage and stay true while frames run. onEnd should fire exactly once, after the manager's flip has completed, and the shown page should be the expected one afterward.